A destroyed player in the recorded list crashes the replay, both when it starts and when it is skipped. Skip should also end the replay and fire its end callback only while a replay is actually playing, not from other non-recording states.

When playback starts, the loop over recordPlayers sets each player's Animator speed to 0. Skip sets the speeds back to 1. Neither loop checks for a missing Transform, so any player destroyed since recording throws a null reference. Skip also returns early only when the status is Recording. From any other status, not just Playing, it falls through, sets the status to Recording and probably fires the end callback, so a replay that never ran can report that it ended.

I'll skip null entries in both loops rather than clean up the array. The array is probably kept aligned with the recorded data, so removing entries could shift indices. Unity's == null also catches destroyed objects. I'll change the guard to return unless the status is Playing and update the doc comment to match. I still need to check which other ReplayStatus values exist and where they are set. Tests should confirm three things: a null entry doesn't throw, Skip outside Playing restores speeds without firing the callback, and two Skips during playback fire it once.